The ad-preloading code compares stored network settings against bare numbers like 9, 8 and 7, and it calls the ad loader with bare pairs like (0,3), (0,1) and (0,6). Nobody can tell which network or ad kind each number means without tracing it elsewhere. The checks should say which full-screen network they mean and request the matching ad, with behaviour exactly as it is now.

Right now, when the life-lost ad setting read through PlayerPrefs.GetInt("AD_VALUE_LIFE_LOST") is non-zero, three separate ifs compare it to 9, 8 and 7. Each match calls javafunctioncall.LoadAdAcordingToNetworkValue with a first argument of 0 and a second of 3, 1 or 6. Any other value only reaches the Debug.Log line. The code is correct, but the numbers carry no meaning on their own. The same values (7, 8, 9) are also written by the seeding code in UIManagerScript and MainMenuButtonsManager, so any drift between those places would go unnoticed. I want named constants on javafunctioncall: FLURRY_FULL, ADMOB_FULL and INMOBI_FULL for the stored values, AD_CLASS_FULSCREEN for the first argument, and AD_TYPE_FULL_* for the second. The seeding code and the slot indices in AdsUpdateURL move to names at the same time. That is better than a local comment or a local enum, because every file then shares one definition.

The constants must keep the existing values exactly: 9, 8 and 7 for the networks, 0 for the full-screen class, and 3, 1 and 6 for the types. If they don't, stored PlayerPrefs values from existing installs stop matching. The zero/missing-key skip and the log-only fallback stay as they are. A test should feed each stored value, plus 0 and some unlisted value, and check which loader arguments are passed, or that none are.